In the recoil sequence, each hand slaps in turn at the one caught in the gape. That motion should stay tied to its own hand. Right now the arm-sweep step reads the shared loop counter `side`, so which arm moves and which way it sweeps depend on that counter's current value. Each hand's sweep should use the hand it was started for.

Today the loop over `side` builds a lambda inline inside the `Over(0.3f, ...)` call. That lambda calls `SetArm(side, ...)` and picks the lateral offset sign from `side == 0`. In C# a `for` variable is one variable shared by every iteration, so the closure reads whatever `side` holds when it runs. The step runs across frames through `yield return null`, and I don't know yet whether `Over` keeps the delegate after the iteration ends. That needs a look. If it does, the sweep could drive the wrong arm or mirror the wrong way.

Copying `side` into a local would fix this. I'd rather put the side, the recoil context `rc` and the step delegate into one small `RecoilSideScope` object built fresh each iteration. The step then reads `rs.side`, the delegate has a name I can inspect, and the recoil it belongs to sits right next to it. The `Smack` call after the sweep still uses the loop's `side` directly, which is fine. A test should check that hand 0 sweeps to `-right` and hand 1 to `+right`, each ending near `followH`.